Installing updates from a local source has three problems. First, the local package is used in place as the temporary file, so it is processed where it sits instead of from a scratch copy in the download temp folder. Second, when no download temp directory is configured, the temp cleanup falls back to the system temp folder and deletes every file in it, including files that belong to other programs. Third, when an update has no destination folder, the window stays locked with the idle buttons disabled. Local installs should leave the source alone, cleanup should only touch our own files, and the UI should recover.

For a local download I currently build `LocalDownLoaderArgs` with the same path as both source and temp file. Whatever the downloader does to its temp file, such as extracting `.exe` and `.7z` packages, therefore happens to the user's original. The downloader is getting a step that copies `SourceFile` to `DestTempFile` first. So on this side I need a real temp path. I build it from `systemSettings.Directories.DownloadTempDirectory`, falling back to `Path.GetTempPath()` as the cleanup already does, and combine it with the bare file name of the package.

That fallback causes the cleanup problem. The cleanup resolves the same directory and calls `Delete` on every `FileInfo` in it. That is fine for a dedicated directory, but when the setting is null it means the system temp folder. I could stop cleaning the system temp folder entirely, but then our own copies would pile up there. Instead, when the directory comes from the fallback, I only delete a file whose name matches the `colShortName` cell of some row in `dgUpdates`. A configured directory keeps its wipe-everything behaviour. One edge case: a foreign temp file that happens to share a short name with an update would still be removed. Matching on the name alone is probably acceptable, but it is worth keeping in mind.

In the branch where `destinationFolder` is empty, I mark the row with an error action and status, but the id stays in `activeDownloads`. The completion handling that releases the UI probably never runs for it. I remove the id there, and if nothing else is active I call `EnableIdleButtons` and `FreeLock`. Tests should check three things: the local source file is untouched after install; cleanup with a null temp setting leaves unrelated files in system temp; and a row without a destination leaves the buttons enabled and the lock released.